For the L022 device definition, the OTP size disagrees with its address range. The range 0x100F00 to 0x100FFF spans 256 bytes, but the size says 128. OTP reads and writes should cover the whole declared region, not just its first half.

The L022 constructor sets Otp_StartAddr to 0x100F00 and Otp_EndAddr to 0x100FFF, which is 0x100 bytes inclusive. Otp_Size is 128, though. Any code that sizes buffers or transfer loops from Otp_Size probably stops at 0x100F7F and never touches the upper half. The comment says OTP on this part is accessed like main flash and was placed at 0x100F00 because the OTP-equipped devices are the larger ones. So the address range looks deliberate, and the size is the value that is off.

I could shrink Otp_EndAddr to 0x100F7F to match 128. But that would cut the region the comment describes, so I set Otp_Size to 256 instead and leave both addresses unchanged. About half the L022 devices have no OTP at all. For those parts this value presumably doesn't matter, but whatever decides OTP presence still needs a look. I should also check whether anything else caches or derives the size separately. A test should pin down that Otp_Size equals Otp_EndAddr minus Otp_StartAddr plus one for this device.